The ice class geometry model no longer builds against the current shared geometry and hull libraries. The hull CSIS model and the global geometry and rooms service now live under the Nauticus namespaces. The enums this code relies on have also been renamed: the sort criteria, the intersect planes and the intersect-assignment values. The ice class waterline curves, sub-region angles and bow impact angles must keep working and give the same results on existing ships. When the code looks for hull surfaces at a frame position, it should pick the outer shell surfaces.

This class builds the upper and lower ice waterline curves, forward and aft, by cutting hull surfaces with planes. It then samples those curves at sub-region x positions, and at B/4 for the bow, to fill the alpha and beta angles in the ice class data. Today it imports the hull CSIS model from an Obrezo namespace and takes a service type that resolves to the Obrezo-local GlobalGeometryAndRoomsService. It also uses the older enum members EnumSortCriterion.X and .Z, EnumIntersectPlane.XPlane, .YPlane and .ZPlane, and EnumIntersectAsign.Larger. Those names are gone from the shared libraries, so the file fails to compile.

The fix is mostly a rename. The hull model import becomes GALDALOR.Nauticus.Hull.CsisModel. The field and constructor parameter take Nauticus.GlobalGeometryAndRoomsService.GlobalGeometryAndRoomsService, written fully qualified. I qualify it fully, and don't rely on a using directive, because this class still sits in GALDALOR.Obrezo.GlobalGeometryAndRoomsService.Model. Inside that namespace the bare name GlobalGeometryAndRoomsService would probably resolve to the enclosing namespace segment, not the type. The intersect planes map directly to X, Y and Z, and Larger becomes GreaterThan. For sorting I choose IncreasingX and IncreasingZ over other criteria, such as the DecreasingZ that a sibling model uses. The old X and Z criteria ordered points along the axis in ascending order, and the ascending variants keep the curve direction that later code depends on. That later code includes picking points[0] as the first crossing at a given x.

The single-point Curve.Intersect overload used for the waterline and vertical-plane crossings now takes two further arguments. I pass null and false. I still need to check the signature to confirm these reproduce the old default behaviour, with no extra filtering and no changed snapping. Otherwise the found point could shift. The multi-point Intersect calls at fixed x and at B/4 keep their two-argument form.

One change is not a rename. The surface loop filtered on EnumSurfaceFunctionType.PlaneSurface. For locating the hull at a frame position, what we need are the outer shell surfaces, the same ones the sibling geometry model collects through its outer-shell helper. I filter on OUTERSHELL instead. I expect this to change which surfaces reach the bounding-box check. That makes it the riskiest part of the change, and the one most worth covering with a regression check.

Elsewhere the same migration is going on. The structural helpers use Y and Z in IntersectAxisAllSolutions and check Undefined where they used to check None. EnumCoordinate.None and EnumSortCriterion.Unknown also become Undefined in the scantlings code. So nothing in this file has to stay on the old names. Any remaining caller that constructs IceClassGeometry with the Obrezo service type will break and needs updating. A project-wide search for the old service type will find those callers.

A test should load a reference ship with ice class set and run the full ice class geometry calculation. It should then compare AlfaSubRegion1–4 and BettaSubRegion1–4, both Fwd and Aft, plus the bow impact angles, against values recorded before the change. The code rounds those values to one decimal with MidpointRounding.AwayFromZero. A second, narrower test should pin down which surfaces the frame-position lookup returns once the outer-shell filter is in place. If the new IncreasingX or IncreasingZ ordering, or the extra Intersect arguments, differ subtly from the old semantics, the first test catches it.